The data-sync query from the community platform always answers "成功", even when the park record lookup throws and nothing can be sent back, so the platform cannot tell a failed sync from an empty one. A request that omits the pass direction (or sends 0) is also not treated as a request for exit records, so it may sync nothing. The person/plate add flow can crash with a null reference when the save call returns nothing or no plate object. Sync failures should be reported as "操作失败", a missing direction should mean exit records, and those add paths should fail cleanly.

Right now `SelectDataTable` runs its `V_Park_OutParkRecords` or `V_Park_InParkRecords` query inside a try with an empty catch. Any database error is swallowed, `dataTable` stays as it was, and the caller sets `result = ("成功")` no matter what happened. The out-park branch runs when `passDirection == 2 || dataType == 2`. The parsed `passD` is 0 when the direction is missing or cannot be parsed, so such a request is probably not being routed to the out-park branch as intended.

For the failure signal I want the smallest change that leaves `SelectDataTable`'s signature and its many callers' structure alone. A static bool next to the existing static `dataTable` fits how this class already works. Each empty catch sets it. The caller clears it just before calling `SelectDataTable`, then reads it to choose between "操作失败" and "成功", then clears it again so a stale true cannot leak into the next request. Returning a bool from the method would be cleaner in isolation, but it would mean threading a return value through code that currently shares state through statics. A static flag does share the weakness of the static `dataTable` if requests overlap, which is why I reset it at both ends. I still need to check whether requests can actually run concurrently here.

For the direction I normalize `passDirection == 0` to 2 at the top of the filter logic, before the `passDirection == 2 || dataType == 2` check. That way a missing direction means exit records, and explicit values are untouched.

In the person-add path, the failure check already guards `rs == null || rs.Code != 1`, but the log line then calls `rs.Message` unconditionally. That throws in exactly the case the check is meant to catch, so it needs a null-conditional fallback to an empty string. After the plate save, `(rs.data as Plate).id` throws when `data` is not a `Plate`. Using `?.id ?? 0` lets the code reach the existing `rs.Code != 1` handling, which logs "车牌添加失败" instead of crashing. I'm not changing the messages or result strings beyond the new "操作失败" value.

A test should cover several cases. A forced query exception must yield "操作失败", and the next successful request must go back to "成功". An empty result set that succeeds must still return "成功". A request with the direction omitted or set to 0 must hit the out-park query. A person save returning null must log and return "人员添加失败" without throwing. A plate save returning a non-Plate `data` must be handled without a null reference.